The battle display code in StackGui is hard to read because many locals and parameters have names that say nothing about what they hold. Examples are single letters like `i` and `a` for dice and piece displays, `aro` for every animated sprite whether it is an arrow, a shield or a blood marker, `sp` for the particle option, `vector2` for a die's landing point, and a misleading `pixelWeight` for a row width. One local in `Die.Draw` also looks like a field because of its `_bounceFactor` underscore. Please rename these so the code reads clearly. Behaviour must not change.

The names in this file make the animation and dice code harder to follow than it needs to be. `createArrowAnimation`, `createDefendAnimation` and `createHitAnimation` all build an `Arrow` and store it in a local called `aro`. In the defend and hit cases the object is really a shield icon or a blood marker that just reuses the `Arrow` class for movement and fading. Calling each local by what it depicts (`arrow`, `shield`, `blood`) shows the intent without having to look at which icon key is passed in. The `ShowParticles sp` parameter becomes `particles`, which reads naturally in the `particles == ShowParticles.Show` check.

In the layout code, `pixelWeight` holds `visibleCount * (icon width + 16)`. The code then halves it to centre a row around `Centre.X`, so it is a row width, and the nearby comment already calls it that. Renaming it to `rowWidth` in both the defender and the attacker blocks keeps the one reused variable consistent. The loops in the dice setup use `a` for a `Die`, and `result` uses `a` for a `PieceDisplay`. `die` and `pd` fit better, and `pd` matches the parameter name already used in `createArrowAnimation`. The `foreach (Die i in _dice)` reset loop gets `die` too, since `i` suggests an index.

Inside the nested die class, `Draw` takes a `Vector2 vector2`. Only its X offsets the drawn position. Its Y is the floor the die bounces off, and for dice with a defined position it is overwritten with `_targetY + 40`. `anchor` is a better fit than the type name, though no single word covers both roles. The local `float _bounceFactor = 0.5f` uses the underscore prefix that the class uses for fields like `_velocity` and `_position`. Without the underscore it is clearly a local, so I'll make it `bounceFactor`. I'm not promoting it to a field or constant. That would be a design change, and this work is meant to be rename-only. `goToStartPosition(Vector2 vector2, float scale)` becomes `position`. Its X becomes `_position.X` and its Y becomes `_targetY`, and the doc comment already talks about "a given point".

I need to be careful that no rename shadows a field or changes which variable an expression binds to. `position` as a parameter in `goToStartPosition` sits next to the field `_position`. The underscore keeps them apart, so `_position.X = position.X` still assigns field from parameter. In `Draw`, assignments to `anchor.Y` only change the local copy of the struct, exactly as `vector2.Y` did, so callers are unaffected. The overload of `goToStartPosition` that takes `(index, scale)` is a separate method and keeps its own signature. The renamed locals in the two dice loops are scoped to each loop body, so reusing `die` in both is fine.

All the renamed items are locals, or parameters of private or internal methods, so no call sites elsewhere need updating. C# callers could use named arguments, but a quick search for `vector2:` or `sp:` should confirm nobody does. The bounce factor value, the `+ 16` slot padding, the `+ 40` landing offset and the particle emitter paths all stay exactly as they are.

Since behaviour is meant to be identical, there is nothing new for a test to assert. The check is that the project compiles cleanly. Any existing tests or a manual battle run should show the same dice bounce, the same arrow, shield and blood animations, and the same dead-piece lists from `result`.